The test farm scene cannot run Story 1's levels 6 and 7. Those levels drive extra[143], but in the scene that object only carries a car controller. It is not a proper player vehicle, so it has no GamePoint to run the clock and win the level. The fail screen's image also starts hidden, though the game expects it to start shown. Both should behave as in the game.

Right now the scene builder creates extra[143] as a plain object through Objs and bolts on only an RCC_CarControllerV3. Story 1's levels 6 and 7 drive that object, and its GamePoint is what runs the clock and wins the level. A test that sets up level 6 therefore has no Game, no timer text and no "Player" tag on the car. I could keep adding components to extra[143] one at a time, but the Vehicle helper already builds a tagged player car with Rigidbody, controller and GamePoint. Reusing it keeps all the driven cars alike. The object has to start inactive, like the rest of the extra array presumably does, so that only the chosen level turns it on. That means Vehicle needs an optional active flag that defaults to true, which leaves the existing vehicles unchanged.

Separately, imageFailed is created inactive. The game's EndCan shows the fail screen without touching that image, and the image stays on until WinCan or pause hides it. So the image should start active, or the failed state looks wrong. Tests should check that Farm(1, 6) activates only "extra 143", that its GamePoint becomes GamePoint.game, that the timer reads "08:00", and that its engine is running.